The Pipe class has misspelled and misleading local variable names: array_strPhysh for the split path segments, pipTransform and nextTrasform for transforms, and children for what is actually the single pipe GameObject. They make InitData and the ComponentData lookup harder to read and search, and "children" suggests a collection where there is one object. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change at all; this is purely for readability and maintenance.

InitData splits the path on '/' into array_strPhysh and, unless the path equals "Pipe/ComponentStartPoint", takes element 1 as m_strPipeName. Further down, the lookup method finds a child named m_strPipeName under obj, falls back to obj's own transform, and stores the resulting GameObject in a variable called children. It then calls InitListPosData with it when m_listLeftPos is null and fetches ComponentData. If that is missing, it looks one level deeper: first for a child named m_strPipeName, then for a child with the node's own name, held in nextTrasform. "Physh", "pip" and "Trasform" are misspellings, and "children" is wrong, because it is one object.

I am renaming only these locals: array_strPath, pipeTransform, objPipe (following the obj prefix style) and nextTransform. They are all method-local, so no other code refers to them and nothing else needs to change. The member fields, the FindChild calls, the Debug.Log messages and the order of lookups stay exactly as they are. I am deliberately not touching existing quirks such as the null check on objPipe, which can never be true after a transform's gameObject, or the dereference of nextTransform when both lookups fail. Fixing those would change behaviour and belongs in a separate change.

Because the behaviour is identical, the checks are that the project compiles and that every use of each renamed local is updated. An existing path through the lookup should still resolve the same ComponentData, including both the direct case and the one-level-deeper case.